The summary window in Keep It Safe has two lifetime problems. Closing it does not end the engine user session, which stays active until the finalizer runs, and that may never happen. Also, a process-started or process-ended event that arrives before the window is shown or after it is closed should refresh nothing, not fail. Both need fixing so the engine is left clean and stray events are harmless.

Today frmSummaryKIS calls bz.api.UserSessionStop only in its finalizer, and the doc comment admits this. The static callback the engine holds keeps the form reachable, so the finalizer may never run and the session outlives the window. Overriding OnFormClosed to stop the session when the form closes is the direct fix. I keep the finalizer call as well; calling stop twice is probably harmless, but that still needs a look. The comment has to be rewritten to give the new reason.

The callback for BZEVENT_PROCESS_STARTED and BZEVENT_PROCESS_ENDED calls BeginInvoke with no conditions. BeginInvoke needs a window handle, so an event before the form is shown, or after it is closed, fails. Guarding it with IsHandleCreated means those events refresh nothing, which is correct because there is nothing on screen to refresh. The main summary form has the same callback and needs the same guard. Tests should check two things: a process event fired before the window is shown leaves lvProcesses empty, and once the window is closed, IsBzActive reports the session as inactive.